The embassy screen's requests to the server use bare numeric message ids: 1540 to load union members and 528 to load a user's reinforcement info. Across the client, call sites mix raw numbers with several older id enums. We want every request to use one named id set, so readers can tell what each call does and a change to an id cannot silently miss a call site.

In this embassy file, HandleProcess receives (short)1540 for the union-member load (LoadUnionMembersReq with isFaraway set) and (short)528 for LoadUserReinforceToMarch. Elsewhere the same two requests appear under other names: ProtocolId.LOAD_USER_INFO_REQ, PbMessageEnum1.OPERATE_OTHERUNION_REQUEST and ProtoID.ID_LOAD_USER_INFO_REQ. I am moving every call site onto the MsgId enum, here MsgId.ID_LOAD_UNION_MEMBERS and MsgId.ID_LOAD_USER_INFO. I keep the (short) cast because that is how this file already calls HandleProcess. Request building, response parsing and the code == 0 checks stay as they are.

The main risk is that a MsgId member does not carry the value the old literal sent. A wrong id would break the request quietly, with no compile error. So a test, or a check of the enum, should pin MsgId.ID_LOAD_UNION_MEMBERS to 1540 and MsgId.ID_LOAD_USER_INFO to 528. While I'm here I'm dropping the manager = UI.manager alias. This file probably never refers to it, but I still need to confirm it compiles without it.